Three things go wrong in the service layer today. Locking the settings does not actually lock them: after an unlock, "lock now" leaves the settings unlocked until the unlock period runs out on its own. The cleanup of offline product versions decides which versions to keep by comparing the portal's answer with the wrong field, so versions that are still valid can be deleted and stale ones kept. The list of assembly names read from stored file hashes uses the wrong member of each hash entry. Locking should take effect at once and notify listeners. Cleanup should keep exactly the versions the portal still reports.

`LockSettings` currently only reads `AreSettingsUnLocked` and throws the value away. That read has an effect only when the unlock has already expired. Within the unlock window it changes nothing, so an explicit lock is a no-op. I want the unlock to end first by clearing the expiry with `SetSettingsUnlockExpiry(null)`, and then read the property. The read should then see the settings as locked and raise `SettingsLockChanged` if they had been unlocked. I still need to check that clearing the expiry really makes the getter report locked and fire the event. I prefer routing through the getter over raising the event directly, because then the "was unlocked, now locked" logic stays in one place.

In the offline version cleanup, the loop walks `versionList` backwards. For each entry that matches something in `versions.Result`, it removes the entry from the list, so the entry is kept, and sets `isLibDirty`. The match is made against `UserId`. The portal's result is about contract versions, so the comparison must be against `Version`. Comparing ids with versions probably never matches, or matches by accident. The comment needs to say the same thing as the code. The rule that deletion only happens when at least one version matched should stay as it is. The backwards walk is still correct, because removal happens inside the loop.

When the assembly names are collected from each content row's JSON, the code projects `FileHash` entries through `.File`. The member that holds the name is `FileName`, so I switch to that. Each name should still be added only once.

While I'm in this file, I'll drop the usings that no longer appear to be used: the WCF data-contract namespaces, `Library.WCF`, `Library.Wrapper` and `Orm.Base`. I'll confirm the build still resolves everything. Tests should cover three things. First, calling `LockSettings` after an unlock makes `AreSettingsUnLocked` false straight away and raises `SettingsLockChanged` once, while calling it when already locked raises nothing. Second, cleanup keeps exactly the stored versions whose `Version` the portal returned and deletes the rest, and deletes nothing when none match. Third, two content rows that list the same file produce one assembly name.